A few spots in the uploader still use fully qualified names such as System.Convert and System.IO.Directory, or hold a one-use FileInfo in a local, while the rest of the file relies on its using directives. I'd like these tidied to match the surrounding style so the code reads consistently, with no change in behaviour.

In UploadInit I create a FileInfo for BuildPath, store it in fi, and read its Length on the next line. The local is used nowhere else, so the file size can come straight from a new FileInfo(BuildPath).Length. In the chunk upload loop I call System.Convert.ToBase64String, and in the zip routine System.IO.Directory.GetFiles. Those same methods are reachable by their short names. The neighbouring code already writes File.Create, SearchOption.AllDirectories and JsonConvert unqualified, so the namespaces are probably already imported.

This is style cleanup only. The size sent in the upload-init payload, the base64 encoding of each chunk and the recursive file listing for the zip all stay the same. The one thing to check is that nothing in the vallavia namespace, or in another imported namespace, defines its own Convert or Directory type. If one did, the short names would bind to it or become ambiguous. A clean build settles that, so no new test is needed. Any existing upload or zip check just has to keep passing.